Managed subclasses that override getObjectSaveVersion (the overload with a maintenance-release argument) or either decomposeForSave overload cannot report values back through those arguments. Whatever an override writes to pMaintVer or exchangeXData is lost, and the native caller sees only the returned version or object pointer. For example, a class cannot tell native save code to skip exchanging XData, or report a maintenance release. These callbacks should behave like their native counterparts: the incoming value is visible to the override, and any value the override sets reaches the native caller.

At present the director delegates SwigDelegateAECDbDispPropsDimGroup_50, _52 and _53 declare pMaintVer and exchangeXData as plain value parameters. The matching private methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads also take them by value. Each one then passes its own parameter by ref into the managed override. The override can read the incoming value and assign to it, but the assignment only updates the method's local copy. When the method returns, only the int version code or the IntPtr handle crosses back, so the native caller's maintenance version and XData flag stay as they were.

The cause is the boundary signature, not the overrides. The public overrides already take these arguments by ref, so the managed side is prepared to write through them. I intend to make the delegate parameters ref and have the director methods take them by ref as well. The existing ref in the call to the override then writes through to native memory. I am choosing ref rather than out because native code supplies a meaningful incoming value that the override may want to read. That matters most for exchangeXData, and it matches the ref form the overrides already use. The overload of getObjectSaveVersion that takes only the filer, and the remaining delegates, keep their current signatures.

Changing the delegate type alone is not enough. The native director has to invoke the callback with a pointer to its variable instead of a copy, so the C++ callback typedefs and call sites for these slots need a look and probably need to change in step. The same problem appears in other generated classes that wrap the same callbacks: AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase wrapper all need the same treatment. Where getPlane passes planarity by value to an override that takes it as out, the same fix applies there. Several of those classes carry comments saying the parameter is a by-value copy or that the write never reaches native code. Those comments become wrong and should be corrected at the same time.

The main edge case is bool marshalling. The delegate has no MarshalAs on exchangeXData, so it probably uses the default four-byte BOOL layout. With ref, the runtime writes back through a pointer, and I should confirm the width it writes matches what the native side expects. MaintReleaseVer is an enum, so by ref it goes as a pointer to its integral value. That should line up as long as the native enum has the same underlying size, but this is also worth checking. The enum casts on ver and format remain unchecked, as before.

A test should use a managed subclass whose getObjectSaveVersion override assigns a specific MaintReleaseVer, and invoke it through the native director path. It should check that the native caller observes the assigned value as well as the returned version. A similar test should cover each decomposeForSave overload: set exchangeXData to the opposite of its incoming value and confirm the native caller sees the change. The test should also confirm that an override which leaves the argument alone preserves the caller's original value.